In the skill event handler that sets up a side-based obstacle, the value read from event parameter index 10 sits in a local named like a hot-spot sound name. It is actually used as the event to fire when the obstacle is destroyed. That misleading name makes the obstacle setup hard to read and easy to misconfigure. The local should say what it means, and behaviour must stay exactly the same.

This case of the event switch reads optional parameters by index. When EventParams has more than 10 entries, it takes a string from index 10 into hotSdNm, which otherwise defaults to empty. That value goes as the last argument to ObstacleBaseOnSide in both branches: with ActChar when it is set, and with behaviour.gameObject in its place when ActChar is null. The name suggests a sound, but the parameter it feeds is meant to be the destroy event. That is probably why it reads wrong next to frontEvent and backEvent. I would confirm this against the parameter name in ObstacleBaseOnSide's signature.

I'm only renaming the local to destoryEvent in the declaration, the assignment and both call sites. The spelling matches what the callee's parameter probably uses, so searches line up. I'm not changing the callee's parameter order or the index read. The default stays string.Empty when the parameter is missing. Nothing else in this file needs to change. A test should confirm that a configured index-10 string still reaches ObstacleBaseOnSide unchanged on both the ActChar and null-ActChar paths.